The TLS client behind SimpleHttp accepts any server certificate whose chain builds to a trusted root. It never checks that the certificate was issued for the host being contacted. So a certificate valid for one name, such as localhost, is taken when connecting to a different address, such as 127.0.0.1. Every request path that opens a TLS connection through this client is affected.

The client should accept a certificate only when it chains to a trusted root and also names the host in the request URI. A test should show that the same certificate is accepted for its own host and refused for another.

Today `MyTlsClient` is built from a `TlsCrypto` alone, and `GetAuthentication` returns a `MyTlsAuthentication` with no context. Its `NotifyServerCertificate` copies the received certificates into the chain's extra store and loads the first one as the leaf. It throws `TlsFatalAlert` with `bad_certificate` only when `chain.Build(leaf)` fails. The authentication object never learns which host was requested, so it cannot compare the leaf against it. That missing input is the whole cause.

I want the host to travel from the URI down to the check. `MyTlsClient` gains a host parameter and passes it to a new `MyTlsAuthentication(string host)` constructor. The condition then fails when the chain does not build or when `leaf.MatchesHostname(_host)` is false. I prefer `X509Certificate2.MatchesHostname` over reading the subject CN or walking the SAN extension by hand. It already understands DNS names, wildcards and IP address entries. Hand-rolled parsing would probably get one of those wrong. Every place in the SimpleHttp code that constructs `MyTlsClient` has to pass `uri.Host`. There are several near-identical call sites, and all of them need the update or the build breaks. `MyTlsAuthentication` is public, so any other caller of its constructor probably needs a look too.

For edge cases: a literal IP in the URI should match only an IP SAN entry. A certificate carrying only the DNS name localhost must therefore fail at 127.0.0.1, which is exactly the case I want to pin down. IPv6 literals are less clear, because `Uri.Host` may keep brackets around the address. How `MatchesHostname` treats that still needs checking.

The test should not need a live server. It can build a throwaway root with basic constraints marking it a CA, then issue a short-lived leaf with a DNS SAN of localhost. It wraps the leaf in a small `TlsServerCertificate` implementation backed by `BcTlsCertificate`. For the chain to build, the root has to be trusted, so the test adds it to the current user's Root store and removes it in a `finally`. The test calls `NotifyServerCertificate` directly with host localhost, where it must not throw. With 127.0.0.1 it must throw `TlsFatalAlert`. That fixes both halves: a trusted chain alone is no longer enough, and a correct host still passes.